The village scene has no prefabs for the prison, the moving company or the springboard hill, so these buildings cannot be placed or tested. Each should work like the Calimero house. Tapping it while it waits shows its title and the time left. Once the countdown ends, tapping it offers a button that loads that building's own minigame level selection.

The Scenes prefab registry declares each building through BuildingPrefab with a component type, a name, two numbers and a configuration lambda. CalimeroHouse and PoliceDep are both built with `1, 10` and a sixty-second `waitTime`, and that matches the minigame buildings I need. I'll register "Prision", "MovingCompany" and "SpringBoardHill" in the same form, using the BuildingPrision, BuildingMoving and BuildingSpringBoard components. I'm keeping the spelling "Prision" because the prefab name and the component class both use it, and the test looks it up by that key. I'll put them next to CalimeroHouse. I won't make a generic minigame building here. Each component probably carries its own title and level to load, and I still need to check those classes.

The test should loop over the three buildings. For each one it puts the building in Waiting with `currentTimeToWait` at 50 and taps it. It then checks that the title and "Remaining 0H 0M 9S" appear and that no specialButton is visible yet. It runs until the state is Ready, taps again, clicks specialButton, and checks that exactly the expected level was loaded: moleSelectLevel, gioSelectLevel or flappySelectLevel. It also checks that no errors were logged. Each pass needs a fresh Restart so one building's loaded levels don't carry into the next.